The random obstacle color never comes out as the last entry in the ColorPicker's colors2 list, so one configured color never appears in play. Every color in colors2 should be able to come up, and a test should guard against this.

GetRandomObsColor sets colind2 with Random.Range(0, colors2.Length - 1). The Unity integer overload of Random.Range excludes its upper bound, so the last index can never be drawn. The "- 1" is probably a habit carried over from the float overload or from inclusive-range APIs. The fix is to pass colors2.Length as the upper bound. Other options are clamping or switching to the float overload and casting, but those are harder to read and add their own off-by-one risks. An empty colors2 would still fail when indexing. It failed before too, so I'm leaving that behavior alone.

In the existing ColorPicker test in JobTests, I'll sample GetRandomObsColor around 200 times and assert that the last element of colors2 appears among the results. This depends on chance, but with a small palette a miss over 200 draws is very unlikely. The test uses Enumerable, so the file probably needs System.Linq imported, which I'll check.